Two helpers in the livery browser view model carry needless local-variable scaffolding. One copies the Liveries collection into a local before ordering it. The other declares a product variable outside its loop and reassigns it on every pass. This makes simple code harder to read. The code should be tidied with no change in behaviour.

SyncLiveryPackageViewModels assigns Liveries to a local named current and uses that local only once, to build the ordered list by GetBuildNumber. The local adds nothing, so I can order Liveries directly. The snapshot stays the same because ToList still materialises it before anything is removed. In ExpandAircraftTypes a Product named product is declared with default(Product) outside the foreach, and each item is copied into it. Nothing reads product outside the loop body as far as the visible lines go. I still need to confirm that in the rest of the method before scoping it to the loop. Naming the loop variable product directly removes the extra declaration, and the body can keep using that name unchanged.

One catch: if Product is a value type, the body may mutate product. A foreach iteration variable cannot be assigned or have fields set, so I need to check the rest of the loop body for writes. The current tests for syncing and for expanding aircraft types should still pass, since the output is meant to be identical.